Across the test suite, many tests check how the app behaves when the server goes down mid-flow. Each one stops the server by hand with a blocking StopAsync call and then runs the next commands. This repeated stop-then-run step is noisy, and one test class keeps its own private copy of it. The step should read the same way everywhere and live in one place.

In this file, two sayım tests call o.Sunucu.StopAsync().GetAwaiter().GetResult() after Sayim(o). Then they pass the commands whose output they check to o.Komut. Other test files repeat the same two steps. One class already has a static SunucuKapali(Oturum, params string[]) helper, but only it can use that helper. The fix is to move that helper onto Oturum as an instance method, next to Komut. Then every test can write o.SunucuKapali(...), and the private static copy is deleted. I prefer this to a shared static utility because Oturum already owns both Sunucu and Komut.

Behaviour has to stay exactly the same. Setup commands such as the "pick TabbedPage1 1 … click BtnYenileDevam" chain must still run through plain Komut while the server is up. Only the commands whose output is asserted go through the new call, after the stop. The existing assertions on "CRASH", "Stok Bulunamadı" and "ALERT UYARI:" stay as they are and should still hold.